Several local variable names in the CAM operation-creation code are hard to read: the cut-levels struct is called "outOutCutLevels" in every method that sets range types or edits levels, the converted standard tool name is "gouginErodeName", and a first-operation check elsewhere uses "fopt". These names make the cut-level and tool-creation logic harder to review and maintain. I want these variables renamed so that each name plainly says what it holds. Behaviour must stay exactly the same: same NX calls, same level indices, same tool creation and the same fallback handling.

The methods that configure cut levels all follow the same pattern. They allocate a CutLevelsStruct, call SetRangeType, sometimes twice in a row (user-defined, then automatic, so NX recomputes the automatic levels into the struct), and then read or edit entries through cut_levels and num_levels. ApplyElectrodeBodyStrategy deletes the lowest level when it falls below Data.DatumZLevel. One of the methods writing param 342 sets a single range from the datum Z down to Data.detailedBox.MinZ. SetDatumPlanFillet sets level 0 from the datum face geometry and level 1 at MinZ - 1. The floor-plan method compares level 1 against Data.FloorPlan.GetCenterZ(). Every one of these calls the struct "outOutCutLevels", and the origin of that doubled prefix is unclear. It reads as noise right where a reviewer needs to follow indices and z values.

The tool lookup has the same problem. When a standard tool is missing, the name from ToolNameHelperV2.ConvertToolName is passed to CAMOperationMethod.CreateTool with WorkingScheme.ToolLibrary, spark gap 0 and "LanrelorCamV1". The variable holding that converted name is "gouginErodeName". Its meaning is unclear and it says nothing about what the value is. "convertedToolName" matches both the helper's name and the comment above the call. In the generation flow, "fopt" holds the first operation with a non-empty name, which is then tested for the rough-group suffix. "firstOperation" says that directly.

I am choosing a plain rename over anything broader. The cut-level methods share enough structure that it is tempting to pull the double SetRangeType into a helper, or to wrap the struct access. That would change call order and exception boundaries, though. Some of these methods sit inside try blocks that silently swallow failures, and ApplyElectrodeBodyStrategy ignores a failed delete and still adds the check geometry. Moving calls across those boundaries could change which values end up written when NX throws. A rename keeps every call, argument and index where it is.

"cutLevels" is the right name in every method. Each method has exactly one such struct, it is passed by ref to every CutLevels call, and it is not shared between methods. So using the same name in each does not collide. I need to rename every reference inside each method, including the ones inside conditions such as cut_levels[num_levels - 1], cut_levels[1] and the num_levels - 1 index passed to DeleteLevel and EditLevelUsingZ. Missing one would fail to compile, which is the safety net here. I will check that no field or parameter named cutLevels already exists in the enclosing class that the locals would shadow. I will also check that the comments mentioning levels still read correctly with the new name.

Edge cases are unchanged by construction. The code still assumes at least one level before indexing num_levels - 1, and still reads index 1 after a single-range or automatic setup. I am not touching those assumptions in this pass. If they need revisiting, that should be a separate, behaviour-focused change.

For verification, the build is the main check, because every rename is local. Beyond that, I want to run operation generation on a representative electrode before and after, and compare the resulting operations: tool names, cut-level ranges, the deleted lowest level in the body strategy, and whether the rough preview is reused when the first operation carries the rough group suffix. Any difference would mean the rename touched something it should not have.